Every control that re-applies its cursor sends message 32 to its own handle through a native helper named `f`. That name says nothing about what the call does, so readers of these cursor paths cannot tell at a glance. The helper needs a descriptive name everywhere it is used, with no change in behaviour.

In TrackedNumericUpDown, three places push a new cursor: the wait-cursor path, the restore-saved-cursor path and the path that sets an explicit cursor. Each one checks that base.Handle is non-zero and then calls NativeMethods.f(base.Handle, 32, base.Handle, new IntPtr(1L)). That message makes the window re-query its cursor so currentCursor takes effect at once. The calls are fine. The problem is that `f` is opaque, and the same pattern repeats across many controls: TrackedTextBox, FixedNumericUpDown, AutoSizeTextBox, CollapsiblePanel, ManagedTextBox, SmoothScrollBar, InfoPage and others.

I am renaming the helper to SendMessageSafe and updating every call site. I am not wrapping it in a per-control method, because one shared rename keeps the change mechanical and consistent. The declaration in NativeMethods has to change too. The arguments, message number and handle checks all stay exactly as they are. A build that compiles with no remaining references to `f` is the main check. A test could also confirm that setting a cursor on a control with a handle still updates the displayed cursor.